In Tree, the loop that builds the child sprite objects declares a local named gameObject. That hides the inherited MonoBehaviour property of the same name, so the code is confusing to read and easy to misuse. The loop should read clearly with no shadowing and no change in behaviour.

The loop runs _numberChild times. Each pass creates a new GameObject, parents it to transform, and sets its localPosition to a downward offset based on childSizeY and i. It adds a SpriteRenderer with _childLoopSprite, sets a unit localScale, and names the object "loop_" plus i. The trouble is that the local variable is called gameObject. Inside a MonoBehaviour that name shadows the component's own gameObject property, so any line in the loop that means the Tree's own object would quietly get the child instead. I'll rename the local to child. That describes what it is and is unlikely to collide with inherited members.

This is a rename only. Every use inside the loop body moves to the new name, and the order of operations and the values stay the same, so the generated hierarchy should be identical. Nothing outside the loop refers to the local, so nothing else needs to change. The same clean-up of unclear or shadowing-prone local and field names (tempObj, ss, pos, tf1/tf2) is happening alongside in other scripts. A check only needs to confirm that the children still come out with the expected names, positions and sprites.